The shared test seeding helpers for surveyors, rates, inspection tasks, task steps, transaction lines and auth data have generic names that do not say which group of tests they belong to. That makes the seeding class hard to navigate and invites collisions as other areas add their own helpers. I want these helpers renamed under a clear group prefix, with every caller moved over, including the point-of-month and ranking tests. No test should change what it seeds or what it asserts. It should only be clearer which helper it relies on.

The point tests in this file each start by seeding a member through Seed.Surveyor on a department made by Seed.CompanyWithDepartment. That covers GetCurrentPointOfMonth, the monthly ranking, the paged past months, task points, the surveyor summary and the report. The pricing, bike transaction and billing tests use the same family of generic helpers: Seed.Rate, Seed.InspectionTask, Seed.Step, Seed.Line, Seed.Auth and Seed.SurveyorRole. Nothing in their names marks them as one set. They probably sit beside other seeders in the shared class, so a reader cannot tell which ones belong together, and a new, more general Surveyor helper could easily be confused with them.

I am giving the whole set a Money prefix: MoneySurveyor, MoneyRate, MoneyInspectionTask, MoneyStep, MoneyLine and MoneyAuth. I considered putting them in a separate nested class or a second seed class. The prefix is the smaller step, because it keeps every call site in the same shape and needs no new using or qualifier. The point tests are not strictly about money. They still take the same surveyor helper, because they need the same kind of member: the comment in GetCurrentPointOfMonthReadsTheMonthOfTheLevelType relies on a surveyor being a claim member when the level type is empty. MoneySurveyor has to keep creating exactly that role, and keep the optional name parameter used for "Unranked".

This must stay a pure rename. The Month and Point helpers in this file stay as they are, and so do the values they seed. Other test files need the same update: pricing, bike transactions, billing and payment history. The SurveyorRole call in the payment history test also needs a look, because it is probably renamed or folded in. I will search the whole test project for the old names so that no caller is left on a helper that no longer exists. Keeping old aliases would defeat the point of the rename.

There are no new behaviours to test. What matters is that every existing test keeps its assertions unchanged and still passes. That covers the ranking highlighting the caller and leaving the last-month member unranked, paging over three months, and the report covering the months of 2001. If any of them changes outcome, the renamed helper is not seeding what the old one did.